In the generated JednostkaOrganizacyjna XML model, the DataLikwidacji_Kolekcja, AdresNazwaOdbiorca_Kolekcja and ZamknietaSystemowo_Kolekcja properties can return a collection with no owner. Code that reaches them before the owner is assigned gets a detached collection. Any access to these properties should give a collection bound to the current object, so reads and writes reach that object's XML.

Today each of these collections lives in a field initialised with the object, for example _DataLikwidacji_Kolekcja = new DataLikwidacjiCollection(). The doc comment states the flaw directly: the field has no owner until UstawWlascicielaKolekcji runs. Anything that touches DataLikwidacji_Kolekcja, AdresNazwaOdbiorca_Kolekcja or ZamknietaSystemowo_Kolekcja in that window, or on an instance where that call was missed, works on a collection detached from the DOM node. Adding more calls to UstawWlascicielaKolekcji only narrows the window and relies on every construction path remembering it.

I plan to drop the three eager backing fields so the object can no longer hold an ownerless collection. The property getters probably need to build or bind the collection to this when they are read, and any code that reads the fields or wires them up, likely inside UstawWlascicielaKolekcji or similar methods in other files, has to change too. I still need to check whether callers rely on getting the same instance back on each read. A test should read each property on a new object without calling UstawWlascicielaKolekcji and confirm that reads and changes act on that object's elements.